In template mode on the day screen, a template's state and open hours can be changed without regard to the appointment slots already on it. A template with slots can be marked closed, and its open time can be moved past existing slots, which leaves slots outside the template's hours or on a closed template. Closing a template with slots should be refused, and open/close times that would push slots outside the hours should be rejected, each with a clear message. Times that still contain every slot should be accepted.

The day screen (mode index 1 in cboMode selects templates) edits a template schedule entry through the presenter's TemplateData.cTemplateScheduleList. When the user clicks rdbClosed or types a new value into TimeEditOpen, the change probably goes straight into the template record without checking the slots stored against that template. The day mode seems to have guards for booked or existing slots, but template mode has nothing equivalent. I want the same protection here. If slots exist, clicking Closed should show "The template has appointment slots and cannot be closed. Delete its slots first." and leave rdbOpen checked. An open time later than the earliest slot start should show the "would leave appointment slots before it" message and keep the old value. The close time probably needs the matching check against the latest slot end, and that message text still has to be settled.

The test seeds a Morning template from 8 to 12 with one 30-minute slot at 9:30. It tries to close the template, then sets the open time to 11:00 AM. Both attempts must produce exactly one message each and must not change the template. Setting the open time to 09:30 AM is the boundary case, where the slot starts exactly at open time. That must be accepted, leaving open 9:30, close 12:00 and an empty ClosedReason. That boundary is what the test pins down.